The serial receive and send paths, and several of their callers, cast values to the type they already have, such as byte counts passed to the worker delegates. These casts add noise and suggest a conversion that never happens. The code should read without them, and every call should behave exactly as it does today.

In ReceiveData and the send method, the worker delegate is started with BeginInvoke and then EndInvoke is called right away, so the caller blocks until the worker returns. The byte counts are cast with (uint) at those calls. BytesToRead and BytesToWrite are probably already uint, so these casts are identity conversions. I am removing only the casts and leaving the blocking BeginInvoke/EndInvoke pairing and the timeout behaviour alone. If a variable turns out not to be uint, the compiler will reject the implicit int-to-uint conversion, so a silent change is unlikely.

The same cleanup belongs in the callers. That covers the (uint)RequestedChars arguments to CommObject.ReceiveData, the (int) casts on err_en.ErrorNumber, (int)0 and the InputLength_I cast in the view model, and the (string) cast on tokens[i] in the validator. The casts on the enum members compared against ErrorNumber stay, because those are real conversions. A test should confirm that a receive returns the same counts and buffer as before and that a send reports the same number of bytes written.